Each time the stats or tournament results are uploaded at game end, a new HttpClient is created and never disposed. Over many games in one session these clients pile up along with their connections and handles. The upload should clean up after itself and stay fire-and-forget, without blocking the game.

Right now each upload block builds a fresh HttpClient and a StringContent, then calls PostAsync without awaiting or keeping the returned task. Once that returns, nothing disposes the client, so every session upload and every tournament upload leaves one behind. Wrapping the client in a using block would be the obvious fix, but it would dispose the client as soon as PostAsync returns, before the request has finished, and could cancel it. Awaiting the post would make the method wait on the network. I want neither, so I'll chain a continuation on the returned task that disposes the client once the request completes. It runs whether the task succeeds, fails or is cancelled.

The surrounding try/catch still won't see request failures, because those end up on the task, not in the catch. The continuation just drops the task's result, and that is no worse than today. The same pattern exists in the other upload code, which should get the same treatment. A test could check that the client is disposed only after the post task finishes.